When I select a watermark on one slide and then click a watermark on another slide while "all watermarks" is on, the newly selected one or the others move or resize. This happens just because the selection frame gets placed over them. Selecting an element should only show the frame where the element already is. The element should move only when the user drags a handle. Right now selecting quietly corrupts watermark positions on other pictures.

Today the UvRect setter on TransformFrameControls sets the anchors, zeroes sizeDelta and anchoredPosition, and then invokes OnUpdateMask with the rect's size, its centre offset from 0.5 and the current rotation. The controller places the frame on selection by assigning UvRect, so every selection fires OnUpdateMask as if the user had edited. That writes the frame's idea of the element back into the element, and probably into the watermark shared across pictures. The same setter also serves resize, where the callback is wanted. Rotate only re-assigns UvRect = _uvRect to trigger the callback. I move the invoke into a private ReportChange that reads _uvRect and localRotation. The setter becomes purely positional. Resize calls ReportChange after setting the rect, and Rotate calls it instead of the self-assignment. A flag to suppress the callback during selection would also work, but it is easy to forget. The summary now says that setting UvRect only places the frame.

The controller has to change too. It seems to rely on the selection-time callback for its _lastNormalPosition, so at selection it now computes that from GetUvRect of the selected rect against its parent. A test should select a watermark on one slide and then another slide's watermark with the shared toggle on. It should check that the first keeps its width, height and RectPosition, and that the second keeps its offset of -20 and -10. The command runner's pointer events must reach the active object on the path, so "call" has to find it that way.